On the register, pressing the Gift Card key and choosing Add Value does nothing visible to the sale: the amount keyed in is not added to the subtotal or total, so the customer is not shown or charged for the value they are buying. It should be added to the sale right away and paid at tender along with the items, with the card then issued and holding that value. Reloading a gift card through the PC Charge gift card screen should also finish cleanly and report the new balance, not an error. Both need automated coverage.

Today the register's total routine adds up the grid lines and rounds the subtotal and tax. It never looks at `giftcardamount`. The Gift Card key handler adds the value from the gift card dialog to `giftcardamount` when it isn't cancelled, then disposes the dialog and stops. It does not recalculate anything. The amount only reaches `frmTender` later, through `GiftCardTotal` and `DTGiftCard`. So the screen shows the items alone, and the total the tender starts from does not include the card value.

The fix, in both `frmInvoiceClassic` and `FrmInvoiceTouch`, is to add `giftcardamount` to `invoice_SubTotal` after the line loop and before `Invoice_total` is computed. The handler then calls `UpdateTotals()` once the dialog closes. I add the value after tax has already been summed from the lines, so the card value is not taxed. I could instead ring the value as a grid line, but the code already carries it separately all the way to the tender, which uses `DTGiftCard` to issue the card. A line item would probably count it twice or need its own tax handling. A cancelled dialog leaves `giftcardamount` unchanged, so recalculating afterwards is harmless.

I'm touching the same total routine for the customer display work. I need to keep the new subtotal line ahead of the display update so the second screen shows the total that includes the card.

The first test proves the whole flow on the classic screen. It sets a `MerchantID2` in `MercuryConfig`, rings item 41, presses the Gift Card key, chooses Add Value, and keys 10.00 on the amount pad. It then asserts that `txtTotal` reads 22.50, which pins down that the total refreshes immediately. At tender it pays by credit card with the existing `SwipeCard` helper, then feeds a gift card stripe to `frmGiftCardMercury` through its form-level key handler. It asserts that `OrderTotal` and `CreditCard` on the invoice are both 22.5, and that the mock `DSICLientX.Balances` holds 10 for the card number. That confirms the value went onto the card and was not only added to the bill.

Card readers act as keyboards, so I'm adding a small `SwipeInto` helper. It takes the handler name, finds the private KeyPress method by reflection, and invokes it once per character. Any key the handler does not mark as handled is appended to the target box, the way a real keystroke would be. If there is no box, the form itself is passed as the sender.

The second test covers reloading through PC Charge. It turns MercuryPay off and PC Charge on, then opens `frmGiftCardMain` and presses its reload button. It keys 15.00 and swipes a card into `txtCard` on `frmGiftCard`, then presses Process. It captures every message box shown, reading the text by reflection from the framework's private message box form. It asserts that one message contains "Gift Card Balance: 15.00" and that none contains "Object reference". Whatever makes that path work inside the PC Charge gift card form still needs a look. The test holds it to showing the balance rather than faulting.